The tagged-union result types under elmevio.ui.appLogic.mgrs.types, starting with HtmlDetailResult, are hard to read. Their factory methods (createOK, createFileSaveError and the rest), their accessors (asFileSaveError, asChartSaveError and the others) and MemberwiseClone all hold the value they return in locals with numbered names like tmp_0 through tmp_14. Those names say nothing about the value and make it harder to review or debug these types. The locals should carry names that say what they hold, and every method should keep behaving exactly as it does today. The same cleanup should reach the sibling result and option types.

In HtmlDetailResult, each static factory builds or fetches an instance and stores it in a local before returning it. createOK reads CONST_OK, and createFileSaveError, createDirCreateError, createImageSaveError and createChartSaveError call the constructor with tags 1 through 4 and the given string. Each accessor first calls SchemaException.ensure on the matching is-check and then casts this.value to string into a local. MemberwiseClone calls ObjectImpl.clone on this and then stores base.MemberwiseClone() in a local. Every one of those locals has a numbered name: tmp_0 to tmp_8, and tmp_14 in the clone.

Nothing is broken. The problem is that the names carry no meaning, and the numbers also jump from tmp_8 to tmp_14, which suggests a shared counter that nobody would ever choose on purpose. When someone steps through an accessor in a debugger, tmp_7 tells them nothing, while "result" tells them this is the value about to be returned. So I am renaming the locals and changing nothing else.

I considered removing the locals and returning each expression directly, since that is the shorter form. I'm keeping the locals instead, for two reasons. First, the sibling types already use a local called "result" in methods like Equals, so this matches a style the code has already settled on. Second, a named local gives a clear place to set a breakpoint and see the value after the cast or construction. Keeping the statement structure also keeps this a pure rename, which is easy to check line by line and cannot change the order of evaluation. Where a method needs a local other than the return value, I'll name it for what it holds. In ArgTypePair's equality helpers, the int flag becomes "equal", because "result" already names the bool those methods return.

Edge cases are limited, since the rename changes no expressions. The ensure call still runs before each cast, so asking for the wrong variant still fails in SchemaException rather than as a cast error. The tags passed to the constructor stay 1 to 4, and createOK still returns the shared CONST_OK instance rather than a new one. In MemberwiseClone, the ObjectImpl.clone call is still made and its return value is still ignored. In each method the new name "result" has to be unique within its scope. That holds here because every method declares only one such local, but I need to check that nowhere in the file or the sibling files already declares a variable or field called result in a scope where the rename would shadow or clash with it. The pattern-matching section has its own numbered locals (the gap up to tmp_14 points to that), and those need a look as well.

The same mechanical rename applies to the other generated-looking types in the namespace: HtmlResult, HeaderFooterStyleResult, HeaderFooterOption and GroupItemsParseRes, and ArgTypePair in the exprcreator types. In GroupItemsParseRes, the boxing of the int into java.lang.Integer and the intValue unboxing in asFail must stay exactly as they are.

Because behaviour must not change, the tests should pin down what already works. Each factory should produce an instance whose matching is-check is true and whose accessor returns the string it was given. createOK should return the same object on every call. Calling an accessor on the wrong variant should still throw SchemaException. MemberwiseClone should return an instance that is not the original but compares equal to it.